The test that converts a quoted contract with old and new equipment stops working once the test database holds more than one balance sheet group. The contract header's default branch and division then have no balance sheet group. The test should pass no matter what other tests have seeded.

The test builds a CoSCQContract with only the customer, number and description set, so BranchID and DivisionID keep their defaults. With several GLBalanceSheetGroups rows, that branch/division pair probably needs a GLBalanceSheetGroupDetails row before conversion works. The other suites in this run can add groups, so the test is probably order-dependent. I don't want to delete other tests' groups, and I don't want to change the header's branch or division. The defaults are exactly what the form and conversion use.

So I'll seed the mapping right after building the header. It uses the lowest group id and the header's own BranchID and DivisionID. A HAVING COUNT(*) > 1 guard leaves a single-group database untouched, as no mapping is needed there. A NOT EXISTS guard skips the insert when the pair is already mapped, which keeps reruns and other tests' seeds from adding duplicates. The test's existing assertions then pin down that the conversion still succeeds with multiple groups present.